The unscheduled-bill form does not build cleanly. Its close handler checks the answer from the shared "keep changed data?" prompt against an enum name that the prompt's return type does not appear to match. It also fills its category, how-paid and credit-card lists using a "Call New …" form that probably does not compile. Across the project, other dialogs compare the same prompt answer against several different enum names. I want this form to agree with the prompt's single Yes/No/Cancel answer type and to compile. Closing, saving and list filling should behave exactly as they do now.

When F_Bill_Unscheduled closes, it calls C_FormMethods.KeepChangedData and switches on M_Enums.Answer. On Yes it saves and cancels the close if SavedOK fails. On No it leaves the handler. On Cancel it focuses txtName and cancels the close. The other forms check the same call against KeepDataResponse, E_KeepChangedData, KeepData, C_FormMethods.meKeepChangedData and teValueChange. This is probably the cause: the prompt's answer type has drifted, and each caller was written against a different name. I am settling every caller on one type, M_Enums.YesNCancel. In this form, Yes, No and Cancel map one to one, so the branch logic stays as it is. I still need to confirm that KeepChangedData actually returns that enum, and that M_Enums.Answer has no other users before anyone removes it.

The load code and picEditCategory_Click create C_Populate_Categories, C_Populate_How_Paid and C_Populate_Credit_Cards with "Call New". That form most likely does not compile in VB.NET. These constructors do their work as a side effect, so I keep them as constructors and bind each instance to a throwaway local such as loCategories. I do not add a populate method to those classes, because that would spread the change into them. The one-line If in picEditCategory_Click can hold a Dim, and the local is simply unused.

A test should close the form with unsaved edits and pick each answer. Yes with a failing save keeps the form open. No closes without saving. Cancel keeps the form open with focus on the name. The test should also check that all three combo boxes are filled on load, and that categories refill after the category editor reports ChangesMade.